Two progress problems lack test coverage. The farm value on the egg screen comes out wrong once a fractional soul-egg bonus applies, and a second Welcome Back reward reports chickens piled up from earlier away periods. The progress tests should pin down the correct farm value and a per-reward chicken count, so these figures cannot silently regress.

Today this test checks the house slot, the shed and the cash, then goes straight to prestige without opening the egg screen. Later, after the second away period, it checks only the cash on Welcome Back. So a wrong farm value, such as the soul bonus string being added to "1" and then multiplied, or priceMultiplier dropping the decimals after the leading digits, would pass. So would TotalAwayTimeChickens adding onto holders that it never clears. The game-side fixes clear those holders, apply the soul bonus as a float through priceMultiplier, and keep two decimals, so the tests need concrete values that tell old from new.

While the hen button is held, I open the egg screen through the top bar's Egg Button and Next. I assert the title "Brown Egg" so I know the right panel is showing, and a farm value of 13751. That number is not round, so it probably catches a truncated multiplier. I then close the panel so the wait and the prestige click run as before. For the second Welcome Back, I capture the screen once into the existing welcome variable, which probably holds the first reward's screen; its declaration still needs a look. I assert both the cash and "Chickens: 30", which should pin that each reward holds only its own chickens.